On Linux or macOS, printed invoices, receipts and proformas come out without the company logo and background image, even when logo.tmp and fundal.tmp sit beside the executable and the Logo or Fundal setting is "DA". Nothing reports an error; the images are just missing. Every print form should find these two files on any operating system, and keep finding them on Windows as before.

Every print form builds the path to logo.tmp and fundal.tmp the same way. It takes Path.GetDirectoryName of the executing assembly's Location and appends a hard-coded backslash and the file name. Then File.Exists guards the New Bitmap call. On Windows that works. Elsewhere a backslash is not a directory separator, so the result is one file name with a backslash in it. File.Exists returns false, and the branch quietly skips drawing. That is why the images simply disappear rather than throwing. In this form there are three such sites: the header logo, the background image when Fundal is "DA", and the logo again on the receipt. The same pattern repeats in the other print forms, including frmTipFC1, frmChtTip, frmTipA7, frmPrfTipA7, frmTipA5, frmPrfTipA5 and frmTip1, and all of them need the same fix.

I will switch the literal to a forward slash. Windows accepts it as a separator and other systems require it. Path.Combine would be the more idiomatic choice and would also work. But a one-character change keeps the edit mechanical and the same in every form, and it leaves the concatenation shape alone, including the odd split form in frmPrfTipA7. Nothing else changes: the setting checks, the File.Exists guards and the rectangles stay as they are. A check should confirm that on a non-Windows runtime, with both .tmp files present and both settings "DA", the logo and background render on every form. It should also confirm that Windows output is unchanged. I still need to search the project for any other "\" joins onto the assembly directory.